The attached-field compute dialog still reaches text localization and the session connection through the older shared entry points. The rest of the designer forms are moving off those entry points, so this dialog needs to move with them. Otherwise the code base keeps two routes to the same services and the old ones cannot be retired. Nothing visible should change. Every validation message should still show the same localized text with the same fallback wording and the same name and table filled in, and saving a field should still use the current session.

This dialog validates and saves an attached field. Today the validation path calls ResourceText.LocalizeText for three messages: R87204 when the field name is blank, R87219 when no binding field is chosen (ItemData of 0), and R87205 when the formula is empty. The save path uses ResourceText.FormatPlaceholders around R25673 when the name clashes. It hits that message in two places. One is when rboAttch is checked and mrtTable.Fields.FindByNameOrAlias finds the name. The other is when another entry in mrtTable.AttchFields has the same name and a different Id. The repository ESAttchFieldRepo then connects through AppConnections.ConnState before Save. The related forms are all being moved to DpiScaler for LocalizeText and FormatPlaceholders, and to SessionContext for the connection state. So the aim here is only to switch the access path. Behaviour stays as it is.

I am doing a straight one-for-one swap. I am not adding a local wrapper or caching a localizer in the form, because every sibling form calls the static members directly and a one-off pattern would stand out. The resource ids, the Chinese fallback strings and the placeholder argument order (mrtFld.Name first, mrtTable.Name second) must stay exactly the same. If they drift, the wrong text shows or the two @ markers get swapped. Elsewhere some forms used AppConnections.Connection and some used AppConnections.ConnState, and both are being replaced by SessionContext.ConnState. In this file the old call is already ConnState, so the Connect signature with two empty strings stays as it is. I should still check that SessionContext.ConnState is the same session object the old property returned, probably set at login. If it is populated later or lazily, Save could connect with an empty state.

The surrounding logic does not change. The focus calls after each validation message, the Return False exits, the Option Compare Text case-insensitive comparison in the AttchFields check, the Id test that skips the field being edited, and the ErrorControl.EchoError(svr, 0) on a failed save all remain. I also need to search the rest of the project for leftover ResourceText and AppConnections references. Any caller left behind will either keep the old helpers alive or break the build once they go.

A test should cover each of the three empty-input cases and check that the expected localized text appears and focus lands on the right control. It should also check the duplicate-name message with the field and table names in the right slots, in both the main-fields clash and the attached-fields clash. It should confirm that renaming an existing attached field to its own name is still accepted. Finally, a successful save should go through the repository connected to the current session.